AddNewProfileIfMissing does not live up to its name. It adds the given stiffener profile to the library every time it is called, so the same profile can appear twice. It should add the profile only when the library does not already contain it, so that the library holds no duplicates.

Today AddNewProfileIfMissing tries its load step. If that fails, it logs at debug level and returns. Otherwise it appends newProfile to _profileGridData.AllProfiles with no check at all, and the doc comment even admits it can add the same profile twice. The smallest fix is to guard the append with AllProfiles.Contains and rewrite the summary to match. The debug-only logging on failure stays as it is.

Contains relies on however StiffenerProfile defines equality. If it has no Equals override, this is reference equality, so a separately built profile with the same values would still get in. I need to check the type before I count on value-based de-duplication. A linear Contains should be fine at library sizes. A test should call the method twice with the same profile and assert one entry. It should also cover a distinct profile still being added, and a load failure adding nothing.